On this gold form, entering item amounts, dates and an interest rate never updates the totals. Per-item interest, the service charge, the initiation fee, total given, total interest and total due all stay untouched, because the recalculation does nothing. The form should work out these figures the same way the gold pledge screen does. That includes splitting an amount above the maximum pledge across several dockets and honouring the daily-interest and round-to-whole-units settings. Staff rely on these totals to quote and record what the client owes.

Calc(int howini) is called from elsewhere in the form, for example as Calc(0), but its body is empty. Every field it should fill keeps whatever it held before: mIntDue1–5, mIniFee, mTotGiven, mTotInt, mSetvCharge and mTotDue1. The work is to put the calculation itself into that method. The pledge screen's Calc is the reference, and I should compare against it to be sure the two agree.

I walk the five amount boxes paired with their interest boxes and skip blank rows. An amount that won't parse counts as zero. Each amount adds to the total given, and its interest comes from PawnCalculations.GetDialyInterestDue when PWN.PawnIntDaily is 1, otherwise from GetInterestDue, using mDate, mDueDate and mIntPer. The number of dockets is one, or the ceiling of amount over PWN.PawnMaxPledge when the amount exceeds a positive maximum. The surcharge from GetSurcharge is multiplied by that count. When PWN.PawnIniPer is positive, the initiation fee is GetIniFee on the remainder, plus GetIniFee(8000) for each extra docket, shown rounded to whole units. The 8000 block is a fixed figure and not PawnMaxPledge, so that part still needs a look against the pledge screen. PawnZeroCalc 1 means rounding to whole units before formatting, so I use one small local formatter for the interest, service charge and total due rather than repeating the conditional.

Some edge cases need care. mIntPer goes through Convert.ToDouble, so a blank or non-numeric rate would throw. The total due reads mIniFee.Text back, so when PawnIniPer is not positive the fee box must already hold a number. Whether it does still needs checking. With no amounts entered, num stays 1 and the totals still get written. The howini argument isn't used by this calculation.

A test should pin these down: a single amount under the maximum gives one service charge and one fee; 20000 against a maximum of 8000 gives three dockets, so triple the surcharge and the split fee; blank rows are ignored; daily and monthly interest each go through the right routine; and PawnZeroCalc 1 turns fractional interest into whole units while the total due still sums given, fee, charge and interest.